The helper that converts the easy/medium/hard frequency percentages from the level data into 0..1 values is called `ps`. That name says nothing about what it does. Anyone reading the parser for LONS entries, sets or stages has to jump to its definition to learn that it turns a percentage into a fraction. They also have to learn that out-of-range input becomes zero instead of being clamped. I want the helper to have a descriptive name so the parsing code reads clearly at each call site. Its behaviour must stay exactly the same, because existing level files depend on it.

Right now `ps(ref float value, float number)` writes `number / 100.0f` into the target when `number` is between 0 and 100 inclusive. Otherwise it writes 0.0f, and its doc comment says that disables the entry for that tier rather than clamping it. The parser calls it nine times. Three calls are in the LONS frequency block, three in the set attribute block and three in the stage attribute block. Each call follows a successful `float.TryParse` of one of three fields into `frequencyEasy`, `frequencyMedium` or `frequencyHard`. The only problem is readability: a two-letter name hides both the scaling and the zero-on-out-of-range rule, and that rule is the surprising part.

I'm renaming it to `SetFromPercent`. The name says it assigns through the ref parameter and that the input is a percentage. I'm keeping the signature, the `internal static` modifiers and the body exactly as they are. I'm not turning it into a function that returns a float: every caller already uses the ref form, and returning a value would add churn without making anything clearer. I'm also not adding clamping, because the summary comment explicitly documents that 150 gives 0, and changing that would alter how existing data is read. The existing doc comment still describes the method accurately, so it can stay.

All nine call sites in this file need updating. Because the method is `internal`, other code in the same assembly, tests included, could be calling `ps`, so I still need a project-wide search before building. A test should lock in the unchanged behaviour. 0 should give 0, 50 should give 0.5, and 100 should give 1.0, since both bounds are inclusive. Just outside the range, -1 and 100.5 should both give 0, and 150 should also give 0. A parsed LONS, set or stage line should still fill the three tier frequencies the same way it did before the rename.